The setup screen keeps its cell editor in a private field called `sp`, which says nothing about what it holds. Anyone reading the page-switching code or the cancel path has to look up the declaration to learn that it is a `CellScinManager`. This is part of a wider cleanup across the control panels that replaces terse field names with descriptive ones. The goal is code that reads clearly while the behaviour stays exactly the same.

The private field `sp` holds the `CellScinManager` that the setup screen creates lazily. On the first visit to the cell-settings page it is constructed, docked to fill, filled from `curr_set` and added to `AdvancedSetting.Controls`. After that it is only made visible again, so pending edits survive switching pages. The Hotkeys branch and the other group branch hide it if it exists. The cancel path calls `CancelChanges` on it before setting `DialogResult` to Cancel. None of this is wrong; the problem is that the two-letter name hides what the object is. The same kind of vague name appears elsewhere in the codebase: `elm`, `add`, `freq`.

I will rename the field to `cellScinManager`, which matches its type, and update every use. I will not rename the type itself, because its spelling reaches into other files and this is only meant to be a readability pass. I will keep the lazy-creation comment, since it explains the construct-once behaviour, which does not change.

The risk is missing a reference. The field is private, so every use is in this class, and the compiler will flag any leftover `sp`. I should still search the whole class, not just the branches I know about, in case another method uses it. The null checks stay as they are, because the field is still null until the cell-settings page is first opened. No new test is needed. Existing behaviour should be confirmed: the page is built once, it is hidden on the other pages, and Cancel still discards its edits.